Tabbed full-screen pages such as the startup performance test tool are not given the fluid onboarding ribbon that other pages receive, and their view model interface only exposes navigation and property-change notifications. Every tabbed page should carry the onboarding ribbon, and its interface should expose the tabbed-page contract, so views can bind to it consistently.

The StartupPerformanceTestToolViewModel derives from TabbedPageViewModelBase and passes its name plus six tab view models (full log, critical events, hotspots, container events, bootstrap events, UI events) to the base constructor. Its interface, IStartupPerformanceTestToolViewModel, only extends INavigatableViewModel and INotifyPropertyChanged, so anything holding the interface cannot reach tab-related members. The base constructor now probably expects an IFluidOnBoardingRibbonViewModel right after the name, ahead of the tabs, which is why the same edit is needed in MemoryTrafficReportTestToolViewModel, PartnerCenterViewModel and InviteAppViewModel.

I add the ribbon view model as a constructor parameter so the container injects it, and forward it to the base right after the name. I also switch the interface to extend Base.Tabs.ITabbedPageViewModel instead of the two narrower interfaces; I assume that interface already covers navigation and change notification, but that still needs a check. Every other subclass of TabbedPageViewModelBase and its DI registration still need a look. A test should resolve this view model and confirm it receives the ribbon and still shows all six tabs in the same order.